MainMenu has throwaway local variables that are each used exactly once: the Facebook profile picture cast in the picture-loading branch, and the TrainPopUp component in ShowTrainingPopUp. They add noise without adding meaning. I want them inlined so the code reads more directly, with no change in behaviour.

In the branch that handles the Facebook picture, MainMenu stores DataManager.Instance.GetPlayerProfilePicture() cast as Texture2D in _fb_profilepicture, then passes it straight to OnGettingFacebookProfilePictureComplete. ShowTrainingPopUp does the same kind of thing: it fetches TrainPopUp into _trainPopUp only to call Init on it. Neither local is used again or gives the value a more useful name, so I can fold each expression into its single use. This is the same tidy-up going on in TournamentManager, where redundant ToString and float casts and a one-use character local are being removed.

Evaluation order and results stay exactly the same. The "as" cast still yields null for a non-Texture2D and passes it through as before. GetComponent returning null still throws at Init, same as now. I'll keep the "as" cast and not switch to a hard cast, so that nothing about failure handling changes. There is no logic to test beyond checking that it compiles and that the profile picture and training popup still show as they did.